ButCADLinkManage retries itself whenever it catches a Chinese null-reference message. It has no limit on how often it retries. When the target element never gains ValuePattern or InvokePattern, it keeps recursing and can hang Revit or overflow the stack. The retry needs a bounded count so the method eventually returns false.

Today the catch block in ButCADLinkManage checks whether the exception message contains "未将对象引用设置到对象的实例". If it does, the method sleeps 10 ms and calls itself with the same strPath, nLinkType and nManageType, then returns that result. Nothing ever stops this. If the UI element persistently lacks the pattern, or the dialog never appears, every call throws the same exception and recurses again. Each level adds a stack frame, so the chain can end in a stack overflow, which a catch cannot recover from.

I am adding an optional parameter, nRetry, with a default of 100. It is placed last, so existing calls still compile unchanged. The condition for retrying also requires nRetry > 0, and each recursive call passes nRetry - 1. Once the count runs out, control falls through to return false, the same result as for any other exception. Recursion depth is then capped at roughly 100 frames and about a second of sleeping. I keep the recursion rather than turning it into a loop to keep the change small.

A test should force the null-reference path repeatedly and check that the method returns false after the limit instead of hanging. With nRetry set to 0, it should return false immediately.